When a scanned code holds a bare JSON scalar, such as a quoted string, rather than an object or array, the search finds nothing, and some list items with null values can break the comparison. Scans like this should still search by their comma-separated text and return matches.

Right now the scan result goes through JsonMapper.ToObject, and Decipher pulls the values to search from the JsonData. A nearby comment says a comma-separated list such as "a, b" is split and the pieces trimmed later. Probably that split only runs in the catch branch, when parsing fails. When the scan parses cleanly as a scalar, like a quoted string, Decipher likely returns nothing, so valuesToSearch stays empty and nothing matches. I am adding a fallback for that case only: when the list is empty and Jdata is neither an array nor an object, I split the trimmed raw scanResult on commas. I keep the guard narrow so that real objects or arrays that simply yield no values are not reinterpreted as text.

A second, separate problem is in the matching loop, which calls val.ToString() and will throw on a null property value. I check that val is not null before the int.TryParse test. Tests should show that a scalar JSON scan now produces matches and that an item with a null property is skipped without an exception. One thing to check: the raw scanResult for a quoted scalar still contains its quote characters, so the split pieces may keep them, and I should look at whether the later trimming removes them.